Client-side code often needs to raise a host configuration error or a "cannot access file" error for a local file that can't be read or written. Today that forces every caller to pass the full server-fault argument list, with placeholder nulls for fault cause and message. Callers want short, consistent ways to build these errors.

Right now HostConfigFault only has the long constructor that takes a MethodFault fault cause and a list of LocalizableMessage. CannotAccessFile has the same kind of constructor plus a file argument. Those fit errors translated from the server. An error raised on the client has no server fault behind it, so callers must fill in nulls positionally, and that is easy to get wrong. For HostConfigFault I'll add the standard eight-argument client-side constructor that NotSupported and InsufficientResourcesFault are getting. It has the same optional defaults: severity Error, everything else null. It chains to the full constructor with null fault cause and fault message. Because the defaults exist, a call with only errorId, category and message still has one clear overload to pick. That call needs checking against the existing overloads.

For CannotAccessFile, a generic eight-argument form would not carry the file. So I'll add a focused form that takes errorId, message, innerException and path. It fixes the category to PermissionDenied and severity to Error. It uses the path both as the target object and as the file. Tests should check that each constructor leaves the fault cause and fault message null. For CannotAccessFile they should check the category, and that TargetObject and the file both equal the path.